When a change edits an existing signature request on a file, for example updating one of its fields, the merged object loses that request entirely instead of showing the edited version. Requests that are really new or really removed are handled correctly; only modifications go wrong. The merge should treat a request with the same identity on both sides as an update and carry the new field values into the result. Separately, it would be more convenient to call the ApplyTo merge directly on a base object.

In ApplyFileChanges the old and new signature requests are turned into hash sets of the request objects, so the comparison uses Equals. A request whose fields changed is not equal to its old version, so it lands in both the added set and the removed set. The add step skips it because the result already holds a request with that Id, and the remove step then deletes it by Id. The net effect is that any edit to a request silently drops it, and the doc comment even describes this behaviour as if it were expected.

I want to match requests by Id instead: build the two sets from the request Ids, so an Id only in New is added, an Id only in Old is removed, and an Id on both sides is a candidate for an update. The add and remove steps then work on Ids, so they need to look up the actual request by Id, and I can probably use a small helper that finds a request by Id in a list. Requests on both sides whose fields differ should be replaced in the result in place, which keeps any concurrent edits to other requests intact. The doc comment needs rewriting to describe the new rule. Separately, I am making both ApplyTo overloads extension methods on INObject so callers can write baseObject.ApplyTo(change). This does not change their behaviour.

A test should take a file with one request, edit a field of it in New, and check that the result still has that request with the new value. It should also check that pure additions and removals still behave as before, and that an unchanged request is left alone.